Several small helpers in the client assign a result to a local variable only to return it on the next line. This adds noise and trips static analysis warnings about redundant locals. Return these values directly instead, with no change in behaviour.

I see a recurring pattern across the codebase. A method builds a value into a throwaway local and returns it immediately. In this file, one method constructs a FlowTime_Computation_Worker into tmp inside a try block. Another is bin_id_from_datetime_long, which stores the ceiling of time divided by binsize_in_ticks in bin. The same shape shows up in print_DateTime_DM_format and in a week-of-year helper in the GUI code. None of these locals is read twice, logged, or inspected, so each one only lengthens the method.

I am folding each of these into a direct return. Everything else stays as it is: the cast to Int64, the double division, Math.Ceiling, the format string, the calendar rule, and the try/catch wrappers, so exceptions are still caught the same way. I am keeping this change purely cosmetic and not touching signatures. Any test should simply confirm identical outputs. Examples are a boundary time that is an exact multiple of the bin size versus one tick over, and the formatted date string.